The shared utility code has no way to split a command-line string (for example one read from the registry) into its arguments, so a quoted path containing spaces gets broken apart. It also cannot tell whether a text block is cutting its text short. Both are needed so the app can handle stored launch commands correctly and react, for example with a tooltip, when a label does not fit.

This class already offers registry and ini helpers, such as the HKLM App Paths lookup, but nothing that parses a command line. Environment.GetCommandLineArgs does not help here because it only returns this process's own arguments. What I need is to parse an arbitrary string, probably a command stored in the registry. I will walk the characters once and flip a quoted flag on each double quote. A space outside quotes ends the current argument. I append one trailing space to the input so the last argument is flushed without a separate branch. The quotes themselves are dropped. Because empty arguments are skipped, runs of spaces collapse and an empty "" vanishes. Tabs are not treated as separators, escaped quotes are not supported, and an unclosed quote drops the rest of the string, since the final argument is never flushed. Adding the list requires System.Collections.Generic, and StringBuilder needs System.Text, which I still need to check is imported.

To detect trimming, I measure the TextBlock with an unbounded size and compare its DesiredSize.Width to its ActualWidth. Before layout, ActualWidth is zero, so any non-empty text reports true. Tests should cover a quoted path with spaces, repeated spaces, an empty string giving an empty array, and an unmatched quote. The trimming check needs a WPF STA thread, so it is Windows-only.